The package reader no longer builds against the current Interfaces and Infrastructure assemblies. The device-type data objects are now reached as members of `DeviceTypeSet` instead of a namespace of that name. The relationship-type constants the reader matches on now live in the Infrastructure package-management area, not in `ZenbeFen.FdiDtm.Common`. The reader needs to point at these new locations so the solution compiles again. It must keep finding the same catalog, UIP, EDD, image, document, protocol and registration-certificate relationships it finds today, so installing FDI packages behaves exactly as before.

The reader opens a package and takes its root relationships. It looks for the first one whose `RelationshipType` equals the catalog constant, and if there is none it reports the package as NotAnEddPackage rather than as a parse error. With a catalog it collects UIP relationships from the package root. EDDs, attachment images, attachment documents and protocol-support files come from the catalog part's own relationships. Registration certificates come from both, joined with `Union`, and the first one found is used. Every one of these checks compares against a member of `Common.RelationshipTypes`, where `Common` is the local alias for `ZenbeFen.FdiDtm.Common`.

Two things moved under it. `DeviceTypeSet` is now something the code has to import with `using static`, so a plain namespace import of `ZenbeFen.DtmManager.Interfaces.DataObjects.DataContainer.DeviceTypeSet` no longer resolves. The relationship constants now come from `ZenbeFen.DtmManager.Infrastructure.PackageManagement.RelationshipSources`. Several other files across the solution are switching the same import to `using static`, some adding aliases where names clash, so this file should follow that pattern. The existing `DeviceType` alias already names the nested type by its full path, so it stays as it is.

For the constants I could spell out `RelationshipSources.Catalog` at each call site. Instead I'll add a local alias called `RelationshipTypes` that points at `RelationshipSources`, and drop the `Common.` prefix from the comparisons. That keeps every comparison reading as it did and keeps the edits mechanical. The alias is scoped inside the namespace block, next to the existing `Common` and `DeviceType` aliases, which is the style the file already uses. It also probably keeps the name unambiguous if a `RelationshipTypes` is still reachable through the `ZenbeFen.FdiDtm.Common` import. I'll keep the `Common` alias itself, since other parts of the file probably still use it; that needs a quick check.

The member names I rely on are Catalog, Uip, Edd, AttachmentImage, AttachmentDocu, AttachmentProtocol and AttachmentRegistrationCert. They need to exist on `RelationshipSources` with exactly these names. More importantly, they need to hold the same relationship-type strings as before. If any value differs, the reader will silently stop matching: a real package would look like NotAnEddPackage, or its EDDs or UIPs would come back empty. I should compare the values rather than trust that the names line up.

The ordering comment still holds. The step that rewrites relationship ids in the catalog device types into part URIs or null must still run before `ParseDeviceTypes`, and nothing here reorders it. The certificate lookup keeps using `Union` across root and catalog relationships, so a certificate listed in both places still counts twice. The remaining files that import the old `DeviceTypeSet` namespace also need the same switch, with aliases where a nested name such as `DeviceType` or `Uip` collides with one from `ZenbeFen.FdiDtm.Common`.

A test should run a representative package through the reader. It should check that the catalog is found and that UIPs, EDDs, images, documents, protocol files and the registration certificate are each picked up from the right source. A second case should be a package with no catalog relationship, which must still come back as NotAnEddPackage. A third should place a certificate relationship only on the catalog part, to confirm the combined lookup still finds it.